The collector dialogs (nitrite correction setting, alarm notice, valve control, add/edit collector) each carry their own identical copy of the title-bar dragging handlers, the numeric keypad helper and the close-button handler. Any fix to dragging or keypad input has to be made four times, and the copies can drift apart. I want that shared behaviour to live in one place, with every dialog behaving exactly as it does today.

Today CollectorSetting2 derives straight from Form. It keeps private mouseLocation and isDragging fields, private _MouseDown/_MouseMove/_MouseUp handlers that move the window while the left button is held and ignore dragging when maximized, a setKeyboard helper that opens a NumKey with place/min/max and writes the value back into the control, and vClose_Click, which closes the form. CollectorNotice, CollectorValve and CollectorSave hold the same code line for line. I'll put it all into one base class that derives from Form, CollectorForm, and have each dialog inherit from it. The alternative is a static helper or a component the dialogs attach to, but the handlers touch this.Location, WindowState and Close, so a base form fits more naturally.

The handlers need protected visibility, not private, so that the designer-generated event wiring in each partial class still compiles against inherited methods. The method names stay the same so InitializeComponent still finds them. The designer files probably need no edits, though it's worth checking that none of them declares a conflicting member. The drag state moves to the base and stays private there. The Saved action stays in CollectorSetting2 and CollectorSave, and mData stays in each dialog. To test, drag a dialog by its title bar, try dragging it while maximized (nothing should happen), enter numbers through the keypad with its bounds, and close each of the four dialogs.